In the trip curve cockpit, the optional ARC instantaneous threshold reports its value, min, max and step in amperes. Its rotary switch selector values and their display strings, however, stay unscaled multiples of In. The selector therefore shows numbers that do not match the "A" unit or the Ii selector. The ARC selector should list ampere values, the same way Ii does.

When iiArcPara is present, the code scales IiARC, IiARCMax and IiARCStep by basicParameters.In and sets IiARCUnit to "A". It then copies RotarySwitchValues and RotarySwitchValuesDisplay straight across. The existing comment says these values are copied unscaled, unlike Ii. The result is a mismatch inside one parameter: the spin values are relative factors while everything around them is absolute amperes. I want IiARCSpinValues to be each switch value multiplied by In. The display strings should then be built from those scaled numbers, because the raw display strings describe the old factors and cannot simply be reused. I format them with CultureInfo.InvariantCulture, and I update the comment to match the new behaviour.

Null has to survive. RotarySwitchValues may be null, so I check for it and keep IiARCSpinValues null in that case. The display array then follows from the scaled array. This file probably needs using directives for System.Linq and System.Globalization, which I still need to check. A test should give the ARC parameter known switch values and an In, and assert that the spin values equal factor times In. It should also assert that the display strings are their invariant string form, and that a null switch list gives null for both arrays.